The user-group test clicks its buttons by hardcoded control name, "cmdAdd", for both the add step and the save step. Tests should press buttons by the caption a person sees, "新增" and "保存", so they exercise what users actually see and stay correct if control names change.

Right now the user-group test on UserGroupList.aspx posts twice with the submit name "cmdAdd". The first post opens the entry form and the second saves the group code and description. Reusing the same internal name for two different actions hides which button is really meant. The test would also stay green even if the visible captions were wrong or the buttons were swapped. The related tests in the other files are moving the same way, away from "cmdAdd" and "Button1" toward Browser.Shown with the visible label. So here I switch to b.Shown("新增") for the first post and b.Shown("保存") for the second.

Shown probably looks up, in the current page's HTML, the control whose caption matches and returns its name. That means each call has to run against the page that actually shows that button, and the text must match exactly. The assertions that follow stay the same: the URL still contains UserGroupList.aspx and the page shows "成绩组" plus the run id. The later duplicate-code check is untouched.